When two parts of a program call the same WCF service at the same moment under Mono, one of the calls sometimes never returns, and the program hangs. Mono's service side appears to keep its sessions and serializers in shared dictionaries without any locking, so two calls opened at once can corrupt them. The wrapper that makes our service calls should keep concurrent callers from opening calls to one service at the same time. Calls to different services should still be independent. The existing retry and failure logging should keep working as before.

Today Invoke creates a new ChannelFactory<T> for every call and opens a channel. If the open is lost, it aborts the factory and tries again on a fresh one, up to three attempts, then throws a TimeoutException. After a successful open it runs the action and closes the channel and the factory. Any exception aborts the factory and is logged with the service name. Nothing stops two threads from doing all of this at once against the same service. Given how Mono's service host keeps its state, that is enough to leave a call hanging. The per-call factory does not help, because the damage happens on the service side, not in client objects.

The simplest fix is to run the whole body of Invoke inside a lock on a static object. T is the class's type parameter, so a static field exists once per closed type, which means once per service contract. Calls to the same contract are serialized, while calls to other contracts still run in parallel. That matches the scope of the problem. A lock per instance would not work, because callers probably build separate wrappers for the same service. A single global lock would needlessly serialize unrelated services. The lock covers the open retries as well as the action, because the concurrent open is the risky moment.

I accept some costs. A caller can now wait behind another call's retries, up to three opens of about 10 s each plus its action. Because the catch sits inside the lock and the lock statement releases on exit, a failed call cannot leave the lock held. Monitor is re-entrant, so an action that calls back into the same wrapper type on the same thread would not deadlock. It would, however, open a second call while the first is still open, and I should check whether any caller does that. Two wrappers with different endpoint names but the same contract would share the lock, which is acceptable. Other processes are not covered. The doc comments on the field and on Invoke should say that calls wait for one in progress.

A test should start two threads calling Invoke on the same contract and check that the action bodies never overlap. It should also confirm that a call which throws still lets the next call through, and that calls for a different contract are not blocked.